Validation rules on dynamic-page controls and resource-driven entries are not reliably enforced. The code that builds the rules and the validator that checks them name the rule kinds differently, so a pattern or range rule can go unchecked. Every rule a control asks for should actually be validated.

This method turns a ControlModel into key/value rules. IsRequired becomes Required, ValidationRegxString becomes Pattern, and ValidationRange becomes Range. The resource-driven entry setup uses its own names for the same ideas: Required, NumberInRange, Length and Regex. The validator's switch and error-text branches look for Required, MinLength, RegexPattern and Range. So a Pattern, Regex, NumberInRange or Length rule probably never reaches the case meant for it. I could add more case labels or map one name to another. A single vocabulary is cleaner. I will name the ValidationType members after the ControlModel properties they come from: IsRequired, ValidationRegxString, ValidationRange, and MinimumLength for the length rule.

The enum in Utilities.Enums has to change. Every producer and consumer has to use the new names, including the entry setup and the validator branches that build the range and length messages. Any other references still need a look. IfHasValue keeps its name. The Convert.ToBoolean behaviour on IsRequired stays as it is. A test should build a control with all three attributes set and check that each rule key is handled by the validator. It should check that empty required text, a non-matching pattern and an out-of-range value each fail.